When the code dictionary has no entries for the work-type ("GZ") or occupation-classification ("ZYFL") categories, loading the PE administration view crashes while initializing its lookup lists. The view should load anyway, showing empty work-type and occupation lists instead of failing.

During initialization the view model builds WorkTypeList and OccupationList by wrapping the result of GetPECodeDictDtoByPidPinyin in a new ObservableCollection. That constructor throws ArgumentNullException when handed null. The helper probably returns null when no parent dictionary entry matches the pinyin code, though I still need to check its body to be sure. If it does, a missing "GZ" or "ZYFL" category takes down the whole async load block, and the lists loaded after it, such as the risk factors, never get set.

The smallest fix is to fall back to an empty List<PECodeDictDTO> at these two call sites with a null-coalescing operator. Changing the helper to always return a list would also work, but it may have other callers that test for null, so I'm keeping the change local. The risk-factor line already copes with nothing found by using FirstOrDefault, so it stays as it is. A test should stub the dictionary without GZ/ZYFL entries and check that both collections end up empty, not null, and that the load still runs to completion.